Two owner-side controls have no test coverage. First, when the owner closes a sales period while an agent still has the sales screen open, the agent's next sale must be refused with a message and must not be recorded. Second, the owner's emergency button must suspend every period and lock the users. Today the emergency exit path drops pending server calls, which can probably cut those requests off before they finish. It also ends the program the same way as a normal exit. An emergency shutdown should let its server work complete and should end with a distinct exit code (1).

Right now EmergencyExit calls CancelPendingRequests on Globals.httpClient, and its summary says it drops pending server calls before the program leaves without signing out. That works against what the emergency button is for. The requests that suspend the periods and lock the users are probably still in flight when EmergencyExit runs, so cancelling them could leave periods open and users unlocked. Nothing outside the process can tell an emergency exit from a normal close. I plan to stop cancelling and have EmergencyExit set Environment.ExitCode to 1, and update its summary so it says the caller does the actual exit. I prefer this to calling Environment.Exit inside the helper. The caller still controls when the process ends, and a test can read the code without the test host being killed. I still need to check the caller in frmMain to make sure it waits for the suspend and lock calls before it exits.

For the emergency test I sign in as owner, find the single open frmMain and click "button1". I wait until every period in the store has suspend equal to 1, then check that user 3 has lockstatus 1 and that Environment.ExitCode is 1. ExitCode is process-wide, so the test must reset it to 0 afterwards. Otherwise later tests, or the test runner itself, would see a failure code.

For the closed-period case I open frmD2SalesAgent as the agent and pick customer 4 once the combo has loaded. I wait until txtCode is enabled, then set status to 1 on period (1, 1) directly in the store, which stands for the owner closing it from frmPeriodList while the agent's screen stays open. Next I enter code 12 and price 500 and press Return on each box by invoking the protected OnKeyDown through reflection. The test expects a message box and no sales in the store. This pins down that the period state is checked on the server, or at least re-fetched when the sale is made, not only when the screen opens.